The XML parsing code in the ad SDK logs each entry's key attribute and text through a logging method with an unclear, meaningless name (`Logger.bt`). Other parts of the SDK call similarly opaque names for the same purpose. These calls should go through the readable, conventional logging entry point, so the code is easier to read and maintain and all logging is consistent across the SDK.

In the two loops that walk `entryNodes`, one filling `Lookup` and one filling `Cache`, each node gets two log calls before its key is read. The first logs the attribute value that `XmlNodeExtensions.AttributeValueOrFramed` returns. The second logs the node text from `NodeTextOrDefault`. Both calls go through `global::Logger.bt`. That name says nothing about what it does. Companion files make the same kind of call with other unclear names, such as `Logger.DFg_jnCt` and `Debug.g_oiGbQX`. They are being moved to `Log` at the same time, so the logger probably now exposes a single `Log` method. I'll check that `global::Logger` really declares `Log` with a string parameter before I rely on it.

The fix is to rename the call site to `Logger.Log` in both loops and leave the arguments alone. I don't want a wrapper or an alias for `bt`. Keeping the old name would leave two ways to log the same thing. Nothing else in these loops changes. The key lookup still reads the same attribute again, and the `TryGetValue` logic stays as it is. Other callers of `bt` in the project still need a search, or the build will fail once the old name goes away. A test should parse a small XML document with a few entries and check two things. First, `Lookup` and `Cache` end up with the same contents as before. Second, every entry emits its attribute and its text through `Log`, in that order.